The shop test drives login, character creation and entry into the hall, then returns the run's log. Exceptions thrown along the way, such as in the hall's avatar or the lobby's loading, go unnoticed. The test should fail when any job of the run throws, and it should show where.

Right now the helper in Tests.Shop hands the result of run.Run straight back to its caller. Whatever "[Exception]" entries sit in that log are never examined, so a broken lobby load or avatar setup can still pass. I keep the log in a local and search it for the first "[Exception]" with ordinal comparison. I then assert that none is found and return the log as before, so callers don't change. The failure message is the log from that point, capped at 2000 characters and at the end of the log, so the stack is readable without dumping everything.

Checking here rather than in each test covers every caller at once. The other fixes that go with this are probably what keeps the check green: the lobby loading no longer calls InitBattleData, the avatar no longer subscribes its handler twice, and case 2 now reloads the avatar. The test pins down that a full run to the hall logs no exception.